The BattleScene test files each carry their own copies of the same helpers: a way to get from the start command into a battle, a reader for slot-saved keys, and a check that nothing blocks the line of fire. BattleTests also opens battles in-process by setting Global by hand, so those tests skip the real path from title to slot. Its campaign test fakes the coin drop by deploying one itself. I want every battle test to enter the battle the same real way and read saved keys the same way. The campaign test should check a coin that an enemy actually drops.

Today BattleTests has a private Saved that appends "_in_slot_00" to a key. BattleBonusTests has the same helper, while the shared Battle class has its own Saved that reads the key as given, so it means something different. There are also three versions of FromStart. BattleTests goes through the store's Done and cuts the output at the last "Scene: BattleScene". BattleSupportTests does much the same and also seeds Random from BATTLE_SEED. BattleBonusTests optionally skips the store and cuts at "Scene: SlotScene". On top of that, BattleTests has Open, which boots, fills Global's slot arrays and assistance flags by hand, and calls Engine.LoadLevelNow. That never exercises slot loading.

I am moving all of this onto one path. Each test first calls SaveSlot for slot 0 at its stage, then runs a single shared FromStart from Play, brought in with using static Play. Because every test needs the 1000 money, SaveSlot now writes total_money itself instead of each caller passing it. The auto-reload case uses SaveSlot's extra keys ("have_assistance_00_S") instead of poking Global. Saved keys are read with "_S" standing for the slot suffix, matching SaveSlot's convention, and Battle's plain-key Saved goes away. Plain global keys such as "total_support_00_call_count" should still read as they are. I still need to check that the shared FromStart keeps the BATTLE_SEED seeding, and that BattleBonusTests still reaches the store when stage 9 asks for it.

The line-of-fire checks differ only in the margin and the end of the sweep, so they become one Battle.Clear taking a point, the obstacle bounds and a half-margin. BattleTests used 2.4 wide, so it passes 1.2. BattleSupportTests used 2, so it passes 1. The sweep bound is now shared, which could move a borderline target choice slightly. I accept that.

The campaign test moves from stage 1 to stage 2, which is day 3: six ghouls, then three bats. It used to drop a coin with Scene.DeployItem. Now it waits for the second wave's own coin and expects dropCoinText to be shown. The coin is shot before the body shot, so that round is the second one fired and the ammo label should read 028, not 029. Both waves together make nine enemies, so the kills are checked as 9 minus the living. The hero stands at heroBattlePointTransforms[0] for this stage.

The base-damage check now polls every 0.02 s, so it catches the first blow on its own. That blow may come from a ghoul or a bat, so the HP lost must equal exactly one of those two attack powers. This replaces the old modulo check against the ghoul's power, which would be wrong once bats arrive. The bar position and the HP label are still checked against the remaining HP.

The other facts stay pinned. The saved stage index becomes 2 after clearing, and money, score and rifle ammo are saved under their slot keys. The game-over reward is saved and Try Again opens the store. The Exit-from-game-over test is built on Open, so I drop it from this file. Whether the exit-to-slot path is covered elsewhere still needs a look. BattleSupportTests loses its private Fight, so it has to pick up the shared one. Every test should still end with no engine exceptions.